Some methods carry a trailing "2" in their names, such as the channel settings' Save2 and the session's SetYAxisScale2. The suffix says nothing about what they do, and it makes the code harder to read and search. They should get clear, descriptive names.

In AnalyzerConfigFile, the write path sets ChannelSettings.Channels from PropChannels and then calls ChannelSettings.Save2(writer) to emit the channel section inside the PropChannel element. A comment above that assignment also names Save2. The "2" probably hints at an earlier variant, but it only confuses readers. The cleaner move is to rename it to plain Save and update both the call and the comment. Adding a wrapper or keeping an alias would leave the noise in place. The same cleanup applies to ProjectState.Save2 and to AnalysisSession.SetYAxisScale2. The latter becomes SetParamYAxisScale because it scales the parameter plot's y axis, and its caller in the y-axis combo handler has to follow.

The rename is behaviour-neutral. The element nesting and write order are unchanged, so existing config files should still load. Before settling on "Save", I still need to check whether either class already has a Save overload that would clash or change overload resolution. I also need to search for any other callers or reflection-based references to the old names. A round-trip save/load test of an analyzer config should pin down that the output stays the same.